When the scale acknowledges a request but then sends an answer that is too short or cannot be read, GetData should report that read error in its result code. Today it parses the bad answer as if it were valid. This must hold in both weight-only and full modes, and for both the FendaTec receiver and the ER_JR_Test sender.

Right now, in both modes, the output of ReadData goes straight into StringHandler.DC1Handler or DC2Handler. ReadData can return ERR_READ or ERR_LEN instead of a scale answer. When it does, that error string is parsed as if it were weight data. In DC1 mode the parsed junk lands in data[1] and in message. In DC2 mode the whole data array is replaced by whatever DC2Handler makes of the error string. Either way the caller probably never sees the read error as the result.

I will store the ReadData result in message first. Only if it is neither ERR_READ nor ERR_LEN do I pass it to the handler. Otherwise message keeps the error code, and data[1] or data is left alone. I could instead teach the handlers to spot error strings, but they are parsers, and the check belongs next to the read.

Where message ends up in data[3] still needs a look, to be sure the code comes through. The ER_JR_Test Sender has the same nested call and needs the same fix. A test should use a scale that acknowledges but sends a short answer. It should expect "#105" in element 3 for both parts and both modes.